Deleting a household's entries for a date in a tambon currently removes the entries of every home with that number in the tambon, across all moobans, and not only the one being edited. Deletion should be limited to the selected mooban's home and date, so that other villages' data survives. The test should cover this too.

DeleteTransaction filters transaction_home only on tambonid, homeid and valuedate. Home numbers repeat between moobans, so deleting home 12 in mooban 4 also wipes home 12 in mooban 5 for that date. It also binds the home id exactly as passed in, while the stored and queried values look zero-padded ("00012", "004" in SelectTopicEdit). The form passes txtHome.Text raw, so an unpadded entry probably matches nothing. I'll add a mooban parameter and a mooban condition. Both mooban and home get left-padded to 3 and 5 characters by prefixing "00000" and taking the right-hand substring, which also leaves already-padded input unchanged. Values longer than that would be truncated. That's probably acceptable given the stored widths, though it's worth a check.

The delete form's caller has to pass txtMooban.Text. The test should seed the same home and date in a second mooban and assert that it survives. It should also pass unpadded "4" and "12" to prove the padding works, while the other-date and other-home rows stay.